Slice images and projection images all sit loose in the measurement folder, and projections are named with a _MIP/_SUM suffix. Slices should go under an Image folder and projections under a Projection folder. The OME description and the tests should carry the new relative paths so exported metadata and image indexes keep locating files.

Today CreateCVFolderName returns only the dividing folder (for example Well0001), or an empty string when images are not split, so slices land directly in the measurement folder. The test that builds a single-image OME description expects the TiffData UUID's FileName to be the bare file name. Once slices move under Image, that FileName has to be the path relative to the measurement, "Image/" plus the file name. Without it, a reader resolving the OME back to a file would miss the subfolder.

In this test I only change the expected FileName. Other tests also need updating: the path creator test, and the viewer cursor test, whose index names now start with "Image/". The TIFF reader now parses the position out of that FileName through ImageUtility.ParseFileName. I still need to check that the parser copes with the folder prefix, probably by taking the file name part. The test should fix the exact prefix and use a forward slash.